After a new BHD entry is saved on the forecast form, or the selected collective changes, the BHD distribution grid (ugrBHDVert) and the estimate-related controls can stay hidden or stale. They should show correctly right away, so users can continue entering data without a workaround.

In the save path, the code selects the first BHD row and then calls FillBaKollInfo and ucbHoeheart_ValueChanged. Only after that does it enable grpvorb. Any display logic those calls run therefore sees the group still disabled. That is probably why ugrBHDVert ends up invisible, so I enable grpvorb before those calls rather than after. The other handler sets the M2Hoehe row filter to match M2BHD and calls showSchaft, but it never refreshes the estimate display, so I add setSchaetzDisplay there. I am not forcing ugrBHDVert.Visible by hand, because the visibility rules probably belong in setSchaetzDisplay and the height-type handler, and duplicating them would drift. I still need to check whether anything in FillBaKollInfo depends on grpvorb being disabled.

The test should save a BHD collective and then, next to the existing checks on lblBaumart and the ugrHoehe caption, assert that ugrBHDVert is visible.